The command-handling path in the watchdog is loosely typed and poorly named. ProcessCommand takes a plain object and casts it to a ServiceCommand inside its try block. The caller names its command "threadProcInput" and calls ToString() on an argument that is already a string. I want the code to say plainly what it handles, with no change to how the tool behaves.

ProcessCommand is declared as taking an object. It exits the process if that object is null, and otherwise casts it to Program.ServiceCommand inside the try. The signature looks like one written for a thread or callback entry point. The only call I know of passes a ServiceCommand directly, but I'll search the project to confirm nothing hands it to a thread or delegate that expects an object parameter. If nothing does, I'll type the parameter as Program.ServiceCommand and drop the cast. A wrong type then fails at compile time instead of raising an invalid cast inside the try, where the catch would probably swallow it. I'll keep the object parameter only if that search turns up a real consumer.

At the caller, I'll rename threadProcInput to serviceCommand to match the callee, and drop args[0].ToString(), since args holds strings. The null check stays exactly as it is. It still exits with code 0, and the status snapshot logic doesn't change. Tests should pin down that start, stop and restart still behave the same regardless of case, and that unknown words still do nothing.